The online server's address and port are written directly into the connection strings used to reach the DCSONLINE database. Moving that server means rebuilding the application. The address should be configurable so every online lookup follows the configured server without a code change.

Here, under the `IsConnectionAvailable()` branch, `rsDev` is built from a literal connection string whose Data Source holds a fixed host and port. The same Data Source literal appears in frmRegistration, including one plain `SqlConnection`, as well as in frmExplorer, clsLastSyncOnlineVersion and several spots in `mdlMain`. The need comes from that repetition: a server move means finding and editing every copy. I'll read the server part from an application setting, `My.Settings.OnlineServerName`, and concatenate it into each string.

I'm not moving the whole connection string into one shared helper. The user IDs and password placeholders differ between call sites, and this way Initial Catalog, credentials and the second sqlControl argument stay exactly as they are. The setting has to carry the port in the same comma form as today. Its default should probably match the current value so existing installs behave the same. A blank value would give a broken Data Source, so that case needs a look. A test should pin down that each built string matches the old literal when the setting holds the old value, and that changing the setting redirects all call sites.